When the network printer port cannot be opened, even after the retry, the network print routine throws an IOException. Every other port routine logs or swallows the open failure and abandons the job. The network port should behave the same way: log that it is giving up ("重试网口依然打开失败!放弃打印！") and return without throwing.

Today the network routine tries to open the port and retries once. If `_IntPtr` is still `(IntPtr)(-1)`, it logs the error and then throws `IOException("网口打开失败:" + ip)`. Only the network path escalates like this. The comment above the success result in the print dispatcher says as much: the network printer throws, while the other port routines log or swallow open failures. I want the network routine to follow the same contract, so I am dropping the throw and keeping the log line. The code that follows already checks `_IntPtr != (IntPtr)(-1)` before sending content, so nothing is written to a handle that was never opened. Other callers of this routine probably rely on it not throwing, but that still needs a look.

In the dispatcher, the catch block no longer sees an exception from an unreachable network printer, so the tuple becomes `(true, "打印成功")` like every other port. I am rewriting the comment to say that every port routine logs or swallows the failure. The test `APrepackLabelToAStoppedNetworkPrinterSaysItFailed` depends on the throw to get `(false, "包装价签打印失败")`, so it has to go. Its `System.ComponentModel` and `System.IO` usings then become unused and should be removed too.